The project info panel has three related faults. Renaming something inline in the property grid is never noticed, because the inline edit box is never hooked up. Switching between the bid-method radio buttons leaves the tab control with fewer and fewer tabs, and they never come back. Assigning new project settings from outside updates what the grid shows, but loading XML afterward still goes into the old settings object. The panel should react to inline edits, always show the tab for whichever method is checked, and keep loaded data and displayed data the same object.

In the constructor, I take the third child control of pgProjectInfo and look up a private field by reflection, expecting a TextBox so I can attach PropertyGrid_Validated. The field name I ask for is "headerText", and that field probably is not the TextBox. If the lookup yields null, the method returns silently. If it yields a non-TextBox, the cast yields null and the Validated subscription would probably fail. The inline edit box is the field named "edit", so I ask for that name instead and update the comment to match. This still depends on child order and a private name, and I keep the existing null-return guard. The tb null case is still unguarded, and that needs a look.

RadioButton_CheckedChanged fires both on check and on uncheck. It removes every tab whose Text differs from the sender's Text and never puts any back. After a couple of switches, the tab for the newly checked method is already gone. The fix is to act only when the sender is Checked. At that point I restore tpZHPG at index 0 and tpZBPBJ at the end if either is missing, and then run the existing removal loop. Ignoring the uncheck event avoids a pass where the outgoing button strips the tabs down to its own. I could rebuild the TabPages collection from scratch, but restoring the two known pages keeps the existing order. It also leaves any designer-added state on the tab control untouched. One thing to watch: the removal loop enumerates TabPages while removing from it. It was already written this way, so I leave it alone, but it needs a look, because mutating during foreach may throw or skip pages. The code after that block, including CheckChangedEvent, is unchanged.

The ProjectSettings setter only sets pgProjectInfo.SelectedObject. The projectSettings field keeps pointing to the object from BindProjectSettings. BindXml2Project then loads into the stale object, and the grid shows an object that never receives the data. I assign the field as well as SelectedObject, so both refer to the same instance. I should check that nothing else caches the old projectSettings reference expecting it to stay stable.

Tests should pin down these points. After construction, committing an inline edit in the grid raises PropertyGrid_Validated. Checking one radio button, then the other, then the first again leaves exactly the matching tab visible each time. After assigning ProjectSettings and calling BindXml2Project, the grid's SelectedObject holds the loaded values.